The call-list entry conversion is cluttered with casts that do nothing: the ids are cast to string and the whole-second duration is cast to double. This noise hides the real logic. It should read plainly and behave exactly as it does today.

When the call-list entry is built, the code casts entry.getId() and entry.getCdrId() to string. It also wraps the truncated duration in a (double) before handing it to TimeSpan.FromMilliseconds. The getters probably already return string, which would make the first casts no-ops. The duration expression is a long built from integer division and multiplication, and it converts implicitly to double, so the (double) adds nothing. Integer division still happens first, so 12345 ms still becomes 12000 ms. The rounding behaviour the comment describes therefore does not change. I need to confirm that getDuration returns an integral type. If it returned a floating type, the division would no longer cut to whole seconds. It likely does not, given the long literals.

I'm making the same kind of cleanup elsewhere: the group setting getters, the (object)this argument to subscribeEventsAsync, and the AbstractCollection and List casts on the conference linked list. I'm only dropping casts and not restructuring anything. A test should pin down that 12345 ms still gives a Duration of 12000 ms and that the ids copy across unchanged.